In the actor model editor, the shape editor pane sometimes loses its layout. The physics layout first sizes this pane tall and then settles it, and after that the rotation and position rows (labels, the transform table and the reset buttons) no longer sit where they should. They can overlap the shape's property grid or fall outside the pane's scrollable area, so some fields cannot be reached. The rows should always stay below the property grid and inside the area the pane can scroll to, whatever height the pane gets first.

In ShapeEditorForm the property grid pgShape is anchored to all four sides, so it stretches in both directions. The controls under it are anchored to the bottom edge: lbRot and lbPos to Bottom|Left, tlpTransform to Bottom|Left|Right, and btRotReset and btPosReset to Bottom|Right. In the designer they sit just under the grid. The grid starts at (14, 38), the labels are at y 190 and 213, and the reset buttons are at x 283 on those rows. So their spacing is fixed as a distance from the bottom of the pane, not from the grid.

That distance is the likely cause. When the physics layout first lays the pane out tall, the grid grows and the bottom-anchored rows move down with the bottom edge. When the pane then settles to another size, probably with auto-scroll in play, WinForms moves the rows by the change in the client bottom while the grid's height changes by its own rule. The two can drift apart. The result is rows that cover the grid or rows placed past the DisplayRectangle, where scrolling cannot reach them. Bottom anchoring inside a scrollable container is fragile in this way because the anchor distances are worked out against whatever size the pane had when it was first laid out.

My fix is to anchor the whole stack to the top. The grid keeps Left|Right so it still widens but no longer grows in height. The two labels become Top|Left, the transform table becomes Top|Left|Right, and the two reset buttons become Top|Right. Each row then keeps its designer offset from the top. It stays below the grid, and the pane's scrollable extent is decided only by where the rows actually are. I looked at other options. I could dock the controls, wrap everything in one outer TableLayoutPanel, or reposition the rows in a resize handler. All of them change more of the form or move layout into code. Changing the anchors keeps the form as a plain designer edit and removes the one setting that lets the rows move away from the grid.

What this gives up is that a taller pane no longer gives the grid more rows. The extra height stays as empty space below the transform rows. I think that is acceptable, since the grid holds only a few shape properties. Horizontal behaviour stays the same: the grid and the table still stretch, and the buttons still follow the right edge. If the pane is made shorter than the stack, the rows now stay in place and the pane should scroll to them instead of pushing them up onto the grid.

Nothing else should need to change. The locations and sizes already assume the rows sit under the grid, and only the Anchor values change. The surrounding physics layout code probably still deserves a look to confirm that the pane has auto-scroll enabled, so that content below a short pane can be reached.

The test should reproduce the real sequence. It creates a new Actor project, opens the shape editor from the menu, and reads the private fields tlpTransform and pgShape by reflection. It should assert that the transform table's Top is at or below the grid's Bottom, so the rows do not overlap the grid. It should also assert that the table's Bottom is within the editor's DisplayRectangle, so the rows lie inside the scrollable area. Those two checks cover the overlap and the unreachable-rows cases.